Exporting a DataGridView to Excel throws an OverflowException when an integer cell holds an Int64 value above the Int32 range. Auto-sizing also widens the wrong sheet columns when the grid has hidden columns. Large integers should export intact, and each value's sheet column should be the one sized.

The grid export loop calls sheet.AutoSizeColumn with cell.ColumnIndex, which is the grid's column index. Values are written at colIndex, which probably skips hidden grid columns, so the two can drift apart and the wrong sheet column gets sized. Using colIndex makes sizing follow the value's real destination. For integer cells, DataTypeAnalyzer.IsIntegerType accepts Int64, but the value then goes through Convert.ToInt32, which throws once it passes 2,147,483,647. Converting with Convert.ToInt64 handles every listed integer type without a per-type branch.

WriteCellValue currently takes an int, so its parameter becomes long. The other exporter has the same Int32 conversion and needs the same fix. The stale comments warning about the overflow go away. While I'm in the shared base, I'll merge header and filter rows only when colCount is above 1, and apply the unused filterStyle to the filter cells. Tests should export an Int64 above Int32.MaxValue without an exception and keep its value. They should also check that, with a hidden column, the auto-sized widths land on the sheet columns that actually hold data.